The lowest preset for form-identification confidence is named Low here, while the matching OMR confidence preset is named VeryLow. Both enums should use one shared name, Small, for the lowest preset. Users then see the same wording for both settings, and every place that maps the preset to a threshold must keep the same numeric result.

Right now GetConfidence in this proxy returns the EnumData for FormIDConfidence.Specified, 60 for FormIDConfidence.Low, 75 for Medium, and 90 for anything else. The need is naming, not behaviour. The lowest member is being renamed to Small in FormIDConfidence, and OMRConfidence.VeryLow is being renamed to Small as well. Every comparison against the old member name breaks and has to point at the new one. I am renaming the member rather than adding Small as an alias next to Low. An alias would leave two names for one preset and let callers drift apart. Inside this method the edit comes down to the enum comparison and the summary comment. The 60, 75 and 90 values stay as they are.

Other consumers need the same change. These include the switch-based proxy that returns 60, the helper that returns the string "60", and the OMR proxy that returns 0x41 for the lowest preset. Anything else that refers to Low or VeryLow by name, such as serialized settings or UI labels, probably needs a look too, because persisted enum names might not load any more. A test should check that Small still maps to 60 here, Medium to 75, Specified to its own data, and other levels to 90.